The TCP message enums still carry members that nothing should use any more: the pause values for local backup, online backup and the scheduler, the VDDK_DOWNLOAD and DEPLOY_AGENT request kinds, and a CONTEXTMENU client identifier. Clean them out so the protocol vocabulary reflects what is actually supported.

Right now the command enum ends with WM_SCH_BACKUP followed by localBackupPause, onlineBackupPause and schedulerPause. The request enum has VDDK_DOWNLOAD and DEPLOY_AGENT sitting next to VDDKDownload. The client-name class holds MAINUI, TRAY and CONTEXTMENU. These extra entries look like leftovers from features that are gone or were folded into others; VDDK_DOWNLOAD in particular duplicates VDDKDownload under another spelling. I am removing them outright instead of marking them obsolete, so that any remaining reference fails to compile and can be dealt with.

Ordinals are the risk. The pause members are last in their enum, so taking them out leaves the earlier values unchanged. VDDK_DOWNLOAD and DEPLOY_AGENT, though, come before Office365Login and Office365Restore, so those two move down by two. If either end of the protocol sends the enum as a number, both ends have to be rebuilt together, or the values pinned explicitly. I also still need to search the other files for switch cases and string checks on "CONTEXTMENU". A test should round-trip Office365Login and Office365Restore between client and service.